The drawing code uses meaningless local names for its GDI objects. There is p1 and p2 for the pens here, and share, brush1 and thisFonst elsewhere. Readers cannot tell which pen draws which colour without checking the constructor. Rename them by colour or purpose so the drawing logic reads clearly, with no change in what is drawn.

In draw, two pens are created: p1 is red and p2 is blue, both 4 wide. Each segment between consecutive points in pArray is drawn in red when pArray[i].Y is less than pArray[i + 1].Y and in blue when it is greater. Segments with equal Y are not drawn at all. With the names p1 and p2, that colour choice is only visible by scrolling up to the constructor. I am renaming them redPen and bluePen so each DrawLine call says which colour it uses.

This is a pure rename, so the ±5 offset adjustments and the order of the Dispose calls stay exactly as they are. The unused red SolidBrush keeps its name. The board and path drawing code gets the same treatment: share becomes whitePen, brush1 becomes blueBrush, brush2 becomes greenBrush, and thisFonst becomes bigFont. Every use and every Dispose must follow each rename. The only check needed is that the project compiles and the rendering looks identical.